The cloud-business web module still writes its "none response" debug messages through the oddly named DordaNix logger. The rest of the module is moving to LogHelper. Route these calls through LogHelper too, so that all cloud-call logging goes through one clearly named helper and stays consistent.

In this file, the QueryAllCloudStorageNPushAuthRecords and UpdateDevNameToCloud paths write a debug log when the HTTP response string is empty and then return bRet. The log call goes to DordaNix.WriteDebugLog, and the name says nothing about its purpose. The other cloud-business files, such as QueryCloudZone, AccountInfo and BoundedDevs, get the same switch to LogHelper.WriteDebugLog, including the fully qualified CynoNia.Model.Log form. So this file has to follow, or it keeps the old name and falls out of step. I keep the arguments exactly as they are: nResult, the filter and the message text.

The filter here is LogWriteFilter._nWebDebugLog ORed with itself, which is redundant. Cleaning it up is outside this rename, so I leave it. I should confirm that LogHelper lives in the namespace this file already imports and has the same WriteDebugLog overloads. Checking that the project builds is the meaningful test. After that, the empty-response paths should still return false and still emit the same message.